The payroll page that handles CPF and Medisave processing no longer compiles. It still refers to EMSGlobal and CompanynameAdapter under the Lorrerex.eSolution.ePayroll.Adapter namespace, but those types are moving to Lorrerex.eSolution.ePayroll.Adapters as part of a wider namespace cleanup. Until the page is updated, nothing that depends on it builds. The page should build against the new namespace and behave exactly as before: the same user query, the same company-profile lookup, and the same CPF, Medisave and statutory-code results.

This page uses two adapter-layer types, and every use is fully qualified. EMSGlobal.UserQuery() supplies the user-level query string. It feeds query.UQuery when statutory codes are loaded. It is also the third argument to GetAllQueryToLastPaymentDate in the Medisave processing paths, in the CPF file generation handler and in btnGenerateCpfPat_Click. CompanynameAdapter opens the company profile table through OpenTableCompanyProfile(ref DbConn, false, "CompanyTable") so the company name can be read. Every one of these references is written as Lorrerex.eSolution.ePayroll.Adapter.X.

The build breaks because EMSGlobal and CompanynameAdapter are being placed under Lorrerex.eSolution.ePayroll.Adapters. Other pages are being updated to that name at the same point. One of them also stops reaching EPayrollSession through the Adapter namespace and uses Lorrerex.eSolution.ePayroll.EPayrollSession instead. Those other pages still import Lorrerex.eSolution.ePayroll.Adapter for types such as PayrollAdapter and PayrollRunAdapter. So the old namespace is not going away entirely; only some of its types move. This page refers only to the moved types, so the fix here is purely a matter of names.

I could add a using directive for the Adapters namespace and shorten the references. That would break this file's existing style, which qualifies the adapter types in full, as well as the BO types and the service clients. It also carries a real risk. The solution already has Lorrerex.eSolution.Adapter alongside Lorrerex.eSolution.ePayroll.Adapter, and another page writes just Adapter.EMSGlobal, which relies on relative namespace resolution. Writing the full Lorrerex.eSolution.ePayroll.Adapters path avoids any ambiguity between Adapter and Adapters, and between the two Adapter roots. So I will change only the namespace segment at each qualified reference and leave every call, argument and surrounding statement as it is.

The page also uses EPayrollSession unqualified, for XQuery and ShowCPFEntity. The page sits inside Lorrerex.eSolution.ePayroll.Payroll, so if EPayrollSession now lives in Lorrerex.eSolution.ePayroll it should probably resolve through the enclosing namespace. That still needs a look once the build runs. The same goes for any other Adapter-qualified name elsewhere in this file, beyond the CompanynameAdapter and EMSGlobal uses I am changing. I should search the file for the old prefix so I catch every use, not just the obvious ones.

The behaviour must be identical. UserQuery() is still called at the same points, and its result still goes to the same parameter of GetAllQueryToLastPaymentDate. The period comes from Lorrerex.WebUtil.LoginSession.Period and the base query from EPayrollSession.XQuery, as before. The company-profile call keeps its arguments and its failure branch when bSuccess is false. Nothing around the CPF filename and account parsing changes: the bracket splitting, the suffix that is added only when ShowCPFEntity is set, and the account text that is taken from before the bracket. Renaming a namespace has no effect on runtime values, so any difference in output would point to a wrong type being picked up rather than to logic.

The key test is that the project compiles, with this page and the other updated pages resolving EMSGlobal and CompanynameAdapter under Adapters. After that, a smoke test should run the Medisave processing path, generate a CPF file and a CPF PAT file for a known period, and load the statutory code categories. The generated xquery, the file names and the company name should match what the page produced before the move. The lookup should fail with an error in the same way when the company profile table cannot be opened.